The AR coupon and AR show tests miss two user-visible behaviours. The coupon detail screen seems to keep the picture it first showed: after one coupon has been viewed, opening a different coupon may still show the old picture. The tests only ever win a single coupon, so they cannot notice this. The love-letter greeting also has no coverage for how it uses the camera: set up in AR it should make the "Water" layer visible on the exercise's camera, and stopping the show should take that layer away again. The tests should cover both.

J17 today wins one coupon, opens the discount list, clicks the only cell, uses the coupon and checks that the list ends up empty. With a single coupon the detail frame can never show the wrong picture. ArDiscountViewFrame sets its main texture once, during initialisation, so a second coupon opened later would probably still show the first one's texture. I am changing the frame to call SetMainTex in an override of Show, after base.Show. The test has to prove that the picture follows whichever cell was clicked.

So J17 wins two coupons in a loop. Their textures are 4×4 and 8×8 and their names differ, and each still gets the save-success toast. The list must then reach a count of 2. In a second loop, run twice, I click the first ArDiscountItem. Single() would no longer hold, so I use First(). I check that the current frame is "DiscountView" and that the view's _DisTex texture width equals the clicked cell's _DisTex width. The two sizes make a stale picture show up as a different width, which is why they must differ. Then I use the coupon, confirm with OK, wait for the success toast, and wait until the frame is back on "Discount" with one fewer entry. If I only waited on the count, the next click could land before the list is back on screen. The "no discount" object is expected only after both coupons are gone, so I check it after the loop instead of inside it.

For the show side, J9 currently installs the plain Greeting prefab. I want the sample's greeting to be a love letter (the J12 kind) instead. It is built from a LoveLetterTheater with a "Board" TextMesh for greetingsText and a "Card" MeshRenderer with a blank material as ArImage. It also has a "MagnifyGlass" child and a "Switch" child carrying a GlassSwitch. That gives the theater everything it probably looks up on setup.

The theater changes the culling mask of the exercise's mono camera. ShowScene only creates a bare metaioSDK object, so GetMonoCamera probably has nothing to return. I will give the SDK a "MonoCamera" child with a Camera and a metaioCamera. That is most likely where the exercise finds its camera, though I still need to confirm how GetMonoCamera resolves it. I am updating the ShowScene summary to mention the camera.

After the existing share checks in J9, I compute the Water bit with LayerMask.NameToLayer. First I wait until no "Switch" object can be found, which is my signal that the glass switch has closed during AR setup. Then I assert that the camera's cullingMask includes the Water bit. Next I call OnStopBtn, wait until no LoveLetterTheater exists, and assert that the bit is cleared. Checking both directions matters. A theater that never turns the layer on would pass the second check, and one that leaves it on would fail only the second. I wait on the switch rather than asserting at once because setup runs over several frames.

Apart from ShowScene, nothing in the shared helpers needs to change for these tests. Other work is happening alongside: ARCharacterShotExercise now reports a plain Vector3.Angle instead of the 0–360 reading, and a few StartupJobsTests helpers become internal for the model tests. J9 may touch the shot exercise, so I should check that its readiness expectations still hold with the new angle.